Saving a new order can store the wrong data. When the order has no mileage or no task, the new customer and car are still stored, so every retry adds another copy. When the customer or car form is refused, the page still reads back whatever customer or car was stored last and may attach the order to it. Nothing should be stored unless the order has mileage and at least one task. A refused customer or car must never stand in for the one being entered. After the user corrects the form, exactly one customer, car and order should exist.

Today the save handler calls addingCar.CreateCar and addingCustomer.CreateCustomer unconditionally. It then reads "api/Cars/last" or "api/Customers/last" as if the create had worked. Both methods return a plain Task, so the page cannot tell that validation failed. The "last" record it fetches may belong to someone else, and the order goes to that record. The mileage check runs only in the final condition, after the customer and car are already stored. There is no check for a task at all. I compute one orderValid flag at the top: nonzero Kilometres, and either a task in the list or a non-empty taskDescription. Creation is gated on that flag and on the result of the create call. This means CreateCar and CreateCustomer must return bool. I would rather have the callers report success than have the page compare "last" ids before and after, which is fragile.

One case needs care. The new customer can be stored while its car is refused, for example because the plate is invalid. A retry would then create the customer a second time. In that case I switch the page to existing-customer mode, with newCustomer false and customerId set to the stored customer. The next save then takes the existing-customer branch and should only create the car. I still need to confirm that newCar is true in that state, so that the car form is submitted again. CarAdd currently navigates to "carAdd" after a refusal even when it is embedded. That should happen only on its stand-alone page, otherwise the order entry is lost.

Tests should cover an existing customer with a refused new car: no car and no order stored, and the page stays on orderAdd. They should also cover a new customer refused first for zero mileage and then for a bad phone number, with no customer stored. Finally, a bad plate followed by a corrected plate should leave exactly one customer with one car and one order, on orderInfoes.